The simplified per-warehouse location of a card group is stored in SKLAD_Karty_Skupiny_PoziceZ, with one text position per group and warehouse. The card's own simplified location lives in SKLAD_Karty.Pozice_Zjednodusena. Both are reached through the shared properties Skupina.UmisteniZjednodusene and Karta.UmisteniZjednodusene. This simplified-location concept is being dropped, so both accessors should go and stop reading and writing those tables. The data layer then reflects only the location model that is still in use.

Today Skupina.UmisteniZjednodusene(IDSkupina, IDSklad) reads Pozice from SKLAD_Karty_Skupiny_PoziceZ for a group and warehouse and returns an empty string when no row exists. Its setter upserts the row with an IF EXISTS UPDATE / ELSE INSERT, always closing the command through Database.Close. The card-level counterpart in Karta reads and writes SKLAD_Karty.Pozice_Zjednodusena, but its setter is a plain UPDATE rather than an upsert. The feature is being retired, so I am deleting the property outright rather than deprecating it or leaving a stub. A stub would still suggest the value means something and keep writing rows nobody reads. The rest of Skupina above the property stays as it is, and the class still closes correctly.

The cost is that every caller of either UmisteniZjednodusene property now fails to compile. That is the intent: the compiler shows me each form or report that still reads or writes the simplified position, and I remove or redirect each one. I still need to search for string-based or late-bound uses the compiler won't catch. I also need to decide whether the SKLAD_Karty_Skupiny_PoziceZ table and the Pozice_Zjednodusena column get dropped in a migration or left as dead data. While in Karta, I am also tidying the LockMinMax property. The main check is that the solution builds with no remaining references and that the screens that used to show the position still open.